The pair-graph test that reopens a static report after closing it is fragile. It finds the reopened report by assuming exactly one report document is open. Closed report forms also linger, hidden, among the application's open forms and take keyboard focus from windows opened by later tests. The test should pick up the freshly reopened report reliably and leave no report forms behind.

Right now, after closing the report and running ExecuteItem again, the test finds the report by asking DockingManager.Documents for the single FormQueryStaticReportSingleSource. That only works if exactly one such document remains. It also never checks that a new form was opened rather than the old one being reused. Cleanup closes only the one `report` variable. Closed reports seem to stay in Application.OpenForms as hidden forms, and they appear to interfere with keyboard input in later windows. So a single Close in the Finally block is not enough.

I'll take the reopened report from DockingManager.ActiveDocument and first assert it is NotSame as the old `report`. That pins down that a fresh instance is shown and the caption and width checks run against it. For cleanup, I'll walk a ToArray snapshot of Application.OpenForms filtered to FormQueryStaticReportSingleSource, closing and disposing each one. The snapshot matters because closing changes the collection while I iterate. Dispose is what actually removes the lingering hidden forms. The cast of ActiveDocument will throw if something else is active, which is an acceptable failure signal.